Settings saving and loading in Bootstrapper carry needless scaffolding. A local is declared as null and then assigned on the next line, and a boolean flag exists only to return true. I want these methods tidied so the real behaviour is plain to read. What they do must not change.

SaveMainSetting declares tmpSetting as null and then assigns it from createSaveSetting() right away. The null start value is never read, so I can declare and initialise in one statement. LoadMainSetting declares retFlg as false and then sets it to true after the if/else on whether the file exists. It then returns it, so every path that reaches the end returns true. Returning true directly states that fact, which matches the comment that a missing file is not an error. This is the same kind of tidy-up as dropping redundant casts elsewhere, such as the (long) casts in MovieDatabase.

Behaviour stays the same. The file-exists branch and the fallback to AppState.SetMainSetting(new MainSetting()) are untouched, and the XmlSerializer save path keeps the same object. Any exception inside the load branch still escapes exactly as before. A test should pin down that LoadMainSetting returns true both when the settings file is present and when it is absent. It should also check that a save followed by a load round-trips the form state.